Picking a block on the hot bar from a test is only possible inside the building tests today, because the helper that presses a block's tab function key and then its slot number key is private to that class. Other test classes that need a block in hand have no way to get one without copying that logic. The wanted outcome is a single shared way for any test to choose a block from the hot bar, behaving exactly as it does now.

The building tests have a private static Choose(ushort) at the bottom of the class. It scans HotBarManager.maBlocks over NUM_TABS and NUM_SLOTS for the requested type. When it finds it, it presses F1 plus the tab index, then the slot's number key, with slot 9 mapped to Alpha0. It then asserts that GameScene.Player.mBuildType equals the type, and fails with "block … is not on the hot bar" if nothing matches. It already drives everything through GameScene.Key and GameScene.Player, so it belongs naturally on the GameScene test helper next to Key and Click. Leaving it private invites copies in other test classes, and copies drift.

I will move it verbatim onto GameScene as a public static method and keep the body unchanged, including the Alpha0 mapping for the tenth slot and both assertions, so behaviour is identical. The torch-placing and paint-block tests then call GameScene.Choose(Torch) and GameScene.Choose(PaintBlock). The private copy goes, since keeping both would be duplication. GameScene needs the usings that the body relies on, such as Xunit for Assert and UnityEngine for KeyCode; it probably already has them, but I should check. No new test is needed. The existing building tests already cover the helper, because each one asserts the chosen build type.